Callers want more natural names for some existing enum values. There is no member meaning "don't operate the checkbox", which today must be written as None. There is also no "label" member among the control kinds, which today must be written as ReadOnly. They want synonyms that compile to exactly the same values, so that serialized or stored numbers stay valid.

The checkbox-handling enum has None and IgnoreReadOnly = 2. The control-kind enum runs up to CheckBox = 12 and includes ReadOnly. Both need a second name for an existing value. I alias rather than add new numbers: Never = None and Label = ReadOnly. Any code that switches on the enum, or stores the integer, then keeps working with no new case to handle. A new distinct value would break that. The zero-fill enum in another file gets the same treatment, with None = Normal. Explicit values there are a stable public contract, so aliasing keeps them fixed.

Edge cases follow from aliasing. Enum.GetName and ToString on a shared value can return either name, so any display or parse logic that relies on names probably needs a look. A switch that lists both the alias and the original fails to compile with a duplicate case, so that pattern has to be avoided. Tests should assert that each alias equals its original, numerically and with Equals, and that Enum.Parse of the alias name yields the original value.